In a station, closing a till should open the fuel index reading window with one line per fuel sold from the tanks. Each line should show that fuel's name, its starting index taken from the last till read before this one, the litres sold on this till and the litres put back in the tank. Today the window only finds index rows already recorded for the till being closed, so a till that has not been read yet shows nothing useful. The wanted outcome is that the manager can type the end index and check the pumped volume against the sales before closing.

The index reading relies on the indice_CARBURANTTableAdapter queries. Both queries currently do a plain select of indice_carburant for a single caisse. FillBy_max_indice_inferieur, despite its name, reads the same caisse it is given, not the last one read before it. FillBycaisse returns only rows that already exist for that caisse, and those rows have no article name, no sold volume and no returned volume. On a new closing, no indice_carburant row exists yet for the till, so the grid has nothing to show, and the previous end index is never offered as the new start index.

I plan to change the queries themselves rather than fill in the rows in the form. FillBycaisse will start from the caisse and take every article that some cuve uses as cuv_carburant. It will left-join the index row if there is one, and add the summed v_qte from vente as "vente" and the summed rec_qte from remise_en_cuve as "Vérif". Using "art_id in (select cuv_carburant from cuve)" means two tanks of the same gazole still give one line. FillBy_max_indice_inferieur will read the highest ic_caisse below the given one and expose ic_article as art_id, so the form can match lines by fuel. ic_index1 can hold text in existing bases, so I cast it to decimal. The sub-caisse adapter needs the same shape under the ic_* names so that one grid works for both.

For edge cases, the previous till's stored ic_index1 can be anything, even '900' in text. The starting value the user should see is that till's ic_index2, so the test puts 900 in ic_index1 on purpose and expects 1000. Sales and returns are per caisse and per article, so the sums must be filtered on both. Number formatting matters because the program runs in French. The test therefore sets fr-FR around the run and formats with "0.##".

For the test, I clear vente, reglement, caisse, cuve, indice_carburant and remise_en_cuve. I then create GAZOLE with two cuves, till 21 already read with index 2 at 1000, and till 22 with 40 L sold and 5 L put back. I reload the parameters and set index_litrage to "I". Only after that do I switch the company type to 'station' and reload the company info, because charger_tables is called before it. Constructing Form_controle_caisse(22, false, true, false) should lead to Form_releve_carbu. Inside that window I take the single grid row, type 1045 as ic_index2, read the label and the ic_index1, vente, Vérif and Volume cells, then cancel. The expected text is "GAZOLE 1000 40 5 40". The Volume of 40 probably comes from 1045 less 1000 less the 5 litres returned, which I should confirm in the form's calculation.

The finally block has to put back the 'commerce' type, reload the company info, clear index_litrage and restore the culture. Otherwise the other tests in the class would inherit a station configuration.